Today an AuthAnvil Password Server credential can only hold a numeric organization id. The user's own settings keep that id as text, so a credential can't be built straight from it. The credential should accept the id as text while still accepting the numeric id from entry settings.

At present, AuthAnvilPasswordServerCredential has a single constructor that takes an int organizationID and exposes OrganizationID as an int. Entry settings supply a number, but the user's settings keep the id as a string, so that path has no direct way to build a credential. I make the property a string and add a constructor that takes the string id. The int constructor stays and chains to the string one, converting with CultureInfo.InvariantCulture so that no locale-specific formatting creeps into the id. I keep the text as given rather than parsing it back to an int, since the user's value may not fit an int cleanly.

Changing OrganizationID to a string breaks every reader that expects an int. Those readers probably include the code that sends the id to the server or compares it, and each one needs checking. The int-to-string conversion should get a test under a non-invariant culture, and so should a string id passing through unchanged.